Two admin-app tests in the same test class repeat the same setup nearly line for line: write a slides.json into the user-friendly Zenterio folder, start the admin app, log a user in, open "Load slideContainer (slides.json)", pick slides.json and wait for slides_processed.json to appear. The copies have already drifted. Only one of them places a hidden .slides.json next to the file and checks that the file browser does not list it. I want both tests to run the same steps, including that hidden-file check, so they stay in step as the flow changes.

Right now localSlidesJsonIsProcessedNextToIt and slidesJsonWhoseNodesCannotBeDownloadedIsStillProcessed each do the same things. Each gets the root from IO.getFolderForUserFriendlyInteraction("Zenterio", false, true), deletes any old slides_processed.json and writes slides.json. Each then calls startAdminApp, sets a HoloUser as the logged-in user, clicks the load label, runs frames for 0.1 seconds, clicks "slides.json" and waits until the processed file exists. The two copies differ in three ways: the JSON content, the wait limit (10 against 20) and the final Contains assertion. Only the first test also writes a hidden .slides.json and asserts that ViewerUi.texts() does not contain it. So the second test never checks that hidden files are left out of the list, and that is the drift I want gone.

I'll pull the shared flow into one private helper in the test class. It takes the slides.json text and the wait in seconds, and it returns the processed FileX. Each test keeps only its own input and its own assertion on the file content. The hidden .slides.json write and the DoesNotContain check go inside the helper, so both tests now cover the hidden-file rule. I considered a shared setup method or a class fixture, but the input JSON is different per test and startAdminApp has to run after the files are written. A helper with parameters fits that better. It also follows the same pattern being used for the discovery tests in the job-walk suite.

The wait stays a parameter because the nodes-URL case may try the download and fail before it writes, so it keeps its 20 seconds while the plain case keeps 10. The runUntil assertion stays inside the helper. A timeout then fails inside the helper, before any read of the file. The helper's comment should say that it writes slides.json beside a hidden .slides.json, picks it in a browser that lists no hidden file, and returns slides_processed.json once that file is written.

As for what the tests pin down: the plain case checks that "7" reaches the processed file. The undownloadable-nodes case checks that the nodes URL is still in the output even though the nodes can't be fetched. Both now also check that a dot-prefixed file next to slides.json is not offered in the picker. The second test gains that check, and it also gains the stray .slides.json in the folder. I expect it to pass, but I should confirm it does.